Several spots in the startup code write out full namespace prefixes, such as System.Environment and System.IO.Path, which the rest of the code does without. The redundant qualifiers should be dropped so the code reads consistently, with no change in behavior.

In OnStartup the code reads the command line through System.Environment.GetCommandLineArgs(), and the PDF failure branch gets the file name with System.IO.Path.GetFileName(pathName). Both are fully qualified even though the surrounding code elsewhere uses short names. I want the short forms, Environment and Path, so the file matches the rest of the project. Before shortening, I need to confirm that the file already has using directives for System and System.IO. I also need to check that no other type called Path or Environment is in scope within the DocDiff namespace. If one were, the short name would bind to it or fail to compile, and I would have to keep the qualifier or add an alias.

The same cleanup applies to the main window code. There Paragraph and MessageBox lose their System.Windows prefixes, and a stray double semicolon goes. The page-size values become plain integer products, which still come to 16840 by 11900. None of this changes what the program does, so a successful build and the existing behavior checks are enough. Command-line file paths should still load, and the PDF failure message should still show the bare file name.